There is no test showing that saving a pulse output on the I/O page behaves correctly. When an I/O port is set up as a pulse output and the user changes its OBIS code, frequency and pulse length, the write must change only that pulse output's registers. Neighbouring data such as the port's tag name must stay as it was, and the values must read back unchanged. Also, the shared test device seeds the second "no measure" OBIS code at 11012, which looks like the wrong register. A write that spills into nearby registers would silently corrupt device configuration.

The shared fixture fills two OBIS code slots with the "no measure" pattern. Each slot is 0x0180 followed by two 0x8080 words at obis, obis+1 and obis+2, at addresses 11026 and 11012. The slot at 11012 is probably not a pulse output OBIS register. Its three words end right before 11015, where I now want to seed a tag name. So I'm moving that seed to 11036, which I expect is the second pulse output's OBIS slot. I still need to confirm that against the Modbus map. Nothing else in the fixture changes.

For the new test, I set I/O 1's function at 10993 to PulseOutput and put "Feeder 1" as the tag name at 11015. Then I read the configuration and take a snapshot of the holding registers. On port index 1 I set the OBIS code to 1.0.1.8.0.255, frequency to 100 and length to 50, then call io.Write().Wait(). Checking only the target registers would miss the failure I care about, which is a write that overlaps or runs off the end into the tag name or another item. Comparing the whole raw array would fail for the wrong reason, because the write is supposed to change some registers.

So I take the map items of the "PulseOutputConfiguration" group on the "InputsOutputs" page as the allowed set. Every other map item across all pages must keep every one of its registers exactly as in the snapshot. The assert message names the item's NamePath and address so an overlap is easy to find. After that, I zero Frequency and Length and call ReadCollection again, then check that 100 and 50 come back. That shows the values round-trip through the registers and are not just left over in the view model. The OBIS code is not asserted on read-back in this test.